In the screenshot share panel, choosing a watermark can apply the wrong template. Templates whose icon file is missing get no tab, so once one is skipped, every later tab applies the template before the one it shows. A saved choice also highlights the wrong tab when reopened, and if the saved template's icon is gone, the fallback can pick a template that has no tab at all. An empty watermark list should act like having no watermark info, not break the panel. Each tab should always apply exactly the template whose icon it displays.

In RefreshWatermarkInfo I walk the templates and fill toggles with a separate tabIndex. Any template whose icon_local file does not exist is skipped, so tabIndex falls behind i. Everything downstream still treats the two indices as the same thing. The group change handler stores GetToggleIndex(group.selected) straight into selectedWatermark, and the existing comment already admits this only works when nothing before it was skipped. Restoring the selection does toggles[selectedWatermark].isOn = true, so it uses a template index as a toggle index. When the selected template's icon is missing, the fallback sets selectedWatermark to 0, which may itself be a skipped template.

My fix is to record, while filling the tabs, which template index each toggle shows, in a toggleTemplates array sized to toggles.Length. Every place that converts between the two indices then goes through that array. The change handler maps the toggle index to a template index whenever watermarks and the array exist and the index is not negative, so the later check of selectedWatermark against -1 still behaves as before. Restoring the selection looks up the toggle that holds selectedWatermark. The fallback takes toggleTemplates[0], the template actually on the first tab. I could instead stop skipping missing icons, but then I would be showing tabs with no image.

One edge case matters for the lookup. The entries past tabIndex are never written and stay at their default 0, so a plain search could match template 0 on a tab that is unused. I limit the search to the first tabIndex entries, and if nothing matches, no toggle is turned on. The fallback still assumes at least one template has an icon; the existing comment only says at least one template exists, and I am not changing that assumption here. Separately, a watermarks object whose array is empty would fail when watermarks.watermarks[selectedWatermark] is indexed. Setting watermarks to null in that case sends it down the same path as having no info at all.

A test should cover a template list whose first template has a missing icon. Selecting the first tab must set selectedWatermark to template 1. Reopening with template 1 saved must turn on tab 0. If the saved template's icon disappears, the selection must fall back to the first tab's template. An empty watermarks array must refresh the panel without throwing.